The per-level obstacle scripts all build the same cell tags, such as "Col4Row5Extra", "Col4Row5" and "Col4Row5Bg", but each script spells the concatenation differently. In Level6Obstacles it is a chain of nested string.Concat calls that is hard to read and easy to get wrong. I want every tag lookup written in one plain, consistent form across the level scripts. The tags produced must stay exactly the same so that the board keeps working.

In Level6Obstacles, the swap loop and the transfer loop build tag strings by nesting four string.Concat calls around "Col", j, "Row", i and an optional "Extra" or "Bg" suffix. The result is correct, and the comment right there says the column comes before the row. But the nesting hides that order, so swapping i and j or dropping a suffix is hard to spot in review. The other level scripts do the same job with different bracketings, or with RuntimeServices.op_Addition in Level48. I am making them all read "Col" + j + "Row" + i plus the suffix. C# evaluates + left to right, and the leading string literal turns each int into a string, so the tags come out character for character the same as before.

I keep j before i exactly as it is now, and I don't touch the loop bounds or the lookup order. Each lookup still calls FindWithTag once, and the GetComponent calls that follow it stay the same. The regular, Extra and Bg lookups in the transfer loop keep their current behaviour when a tag is missing or its object is inactive. In Level48 the Boo.Lang.Runtime import is no longer needed once op_Addition is gone. The remaining level scripts still need a look to confirm they use the same form. A useful test is to check, for a couple of (i, j) pairs, that the built strings match the literal tags, for example "Col4Row5Extra" for i = 5 and j = 4.